On the client advance statement report (RelatorioExtratoAdiantamentoCliente), a lookup filter cannot be cleared once it has a value. The filter field is read-only, and read-only fields do not show the clear button. Users need a way to remove a selected client or other lookup value and go back to an unfiltered report without leaving the page.

RenderCampoPesquisa builds a read-only text field with an end adornment that always shows the search icon. Clicking it calls AbrirPesquisa(tipo). The field also sets Clearable and wires OnClearButtonClick to the limpar action. The read-only setting hides that clear button, so in practice limpar is never reachable. The doc comment claims values leave through the clear button, which is not true. Keeping ReadOnly matters because it guarantees the id and the displayed name are always set together from the modal. Dropping it just to get the clear button back would let users type free text.

The fix is to make the adornment do double duty based on the captured valor. When valor is null or empty, it shows the Search icon and opens the lookup. Otherwise it shows the Clear icon and calls limpar. The Clearable and OnClearButtonClick parameters stay as they are, and the sequence numbers don't change. The comment needs updating to say values leave through the adornment. The same pattern applies to the sibling lookup filters on the other report and query pages. A test should check three things: an empty field shows the search icon and opens the modal, a filled field shows the clear icon, and clicking it empties both the id and the name.